Converting a geotechnical hatch whose colour is the last CAD palette index, 255, fails today. The colour guard accepts values from 1 to 255, but the lookup table stops at 254, so the conversion throws a KeyNotFoundException instead of returning a colour. That index should convert like the other palette entries, to white like index 7, so that hatches using it load without an error.

GetColourFromCADIndex treats any value above 0 and below 256 as a palette index and reads IndexedColours[colour] straight through the dictionary indexer. The map built for IndexedColours has keys only up to 254, which is (214, 214, 214). So for 255 the guard lets the value through and the indexer throws KeyNotFoundException. The existing comment says the ToDTO for GeotechnicalHatch catches this, logs it and rethrows it, so a hatch with colour 255 cannot be converted. The cause is a missing table entry, not a wrong bound.

I could narrow the guard to below 255, or switch to TryGetValue with a fallback. That would hide the gap and still give 255 some colour other than the one it should have. Index 255 is white in the palette, the same as index 7, so the right fix is to add { 255, new ColourARGB(255, 255, 255) } to the map. I also need to rewrite the comment so it states that every index from 1 to 255 is a key. Values of 0 or less, and 256 or more, still take whatever path they take now, and I am not touching that. The test should build a GeotechnicalHatch with Colour = 255, run it through DTOConverter.ToDTO, and assert that R, G and B are all 255.